The save/restore tests rely on a test-only helper that bolts a SaveableItemFood component of type Food onto the bar's Essen prefab at startup, because the food prefab in the scene is not saveable by itself. The tests should exercise the real prefab as shipped, so that saving and restoring food in the room works without the tests faking it.

The test class has a FoodIsSaveable helper that adds SaveableItemFood to Scenes.Essen.Prefab and calls SetEnumType(SaveData.DataType.Food). Both PausingSavesTheRoomAndANewStartRestoresItsItems and StartWithFoodUpstairs call it right after Program.Start(). That means the tests pass only because they patch the prefab, and they say nothing about whether the game itself saves food. Since no other code file changes alongside this, the expectation is probably that the prefab or scene asset now carries the saveable component, and I still need to confirm that. Once it does, the helper is no longer needed and could even mislead by adding a second SaveableItemFood to the prefab.

So I drop the helper and its call sites. With it gone, the pausing test's start sequence of Program.Start, tap ButtonPlay, Engine.Run(3f) matches what the existing Play() helper seems to do, so I use Play() for both the first run and the restart. I should check that Play() really performs that same sequence. StartWithFoodUpstairs keeps its own Program.Start() and sceneLoaded hook and only loses the helper call. The tests then pin down that WoodySceneSave_2.json is written on pause, and that after a fresh start the Kitchen foods come back with no LoadingPanel active, all without any test-side setup of the prefab.